The shipping code that builds the list of available ship methods for an order's destination still calls ShippingServices through a Core.Shipping namespace path. ShippingServices now sits directly under TorriTra.IXNOTRO.Core, so these calls should point there and the lookup should keep working.

Right now this code looks up every shipping method for the first package's destination. When the destination StateCode, read as a number, is greater than zero, it calls GetAllShippingMethods with both the country code and the state. Otherwise it calls it with the country code alone. Both calls qualify the service as TorriTra.IXNOTRO.Core.Shipping.ShippingServices. In the reorganised Core, service classes such as ContentServices and MembershipServices probably sit directly under the root namespace, so that path no longer resolves.

The smallest fix is to rewrite both qualified calls to TorriTra.IXNOTRO.Core.ShippingServices. I am keeping the fully qualified form instead of adding an Imports, because the surrounding file is itself in a Shipping namespace, and a short name could bind to something I didn't intend. The branching on state versus country-only stays as it is, and so does the empty-table behaviour when the country lookup fails. I still need to check the rest of the project for other references to the old path. A test should cover both overloads, with and without a state.